The enum converter in Jalranix.BrxUi looks up its resource manager through the module key kAppBrxCommonUi. Other BrxUi code is moving to the base UI module key. Both of the converter's directions, item to string and string to item, should look up strings in that same base UI module. If they don't, the labels and parsing can disagree with the rest of the UI or break once the old key is retired.

At present, convertEnumItemToString and convertStringToEnumItem both get their resource manager from BrxResourceManagerProvider.getResourceManager using Modules.kAppBrxCommonUi. Across the project, module and result-status names are being unified under a k-prefixed scheme. The progress dialog already moves from MODULE_BRX_UI to kBaseUi, and the utilities move from Common to kBrxBase. This converter is UI code, so kBaseUi is its counterpart. Swapping the argument in both methods is enough. I don't want a shared helper or an alias for the old key, because that would keep a name that is meant to go away.

The null checks stay as they are. With no resource manager, the string conversion still returns null. The comment in the parse path treats -1 as the "no match" result, and that convention stays the same. I still need to check that the string keys this converter uses are actually in the base UI resources. A test should convert each enum item to a string and back, and confirm the original value comes back, not -1.